The ApTimer start-up test checks too little. It only confirms that the saved Minutes value loads and that "Connected True" reaches the log. Hours, Seconds and the saved timer action go unchecked, and so does the state of the buttons after Connect. A regression in those could slip through. The test should pin down everything a user sees at start-up and right after connecting.

Today LoadsSavedSettingsAndConnects saves only Minutes, shows frmMain, and checks nudMins, the title prefix and the Connect button's caption. After clicking Connect it only asserts the caption, that "Connected True" is in the log, and that no message box opened. So if loading Hours, Seconds or Action broke, the test would still pass. The same goes for a button that stayed in the wrong state after connecting. I want to save all four settings with distinct values: Hours 2, Minutes 25, Seconds 7, and Action 0. Then I can assert the three spinners together and check that cbxTimerAction reads "Stop Tracking".

After connecting, the user sees btnConnectScope turn LightGreen, btnStartCountdown become enabled and btnDriverSettings become disabled. I will assert all three. I will also make the log check stricter. It should look for "Connected True" followed directly by the "CommandString V" line, so the order of those calls is pinned and not just their presence. The mismatched-value and disconnect cases belong in a separate test class. The base class now clears settings at both the start and the end of each test, so values saved here do not leak into the other tests.